This plugin code has accumulated small readability problems that make it harder to maintain. A handler parameter is misspelled as "sende". The task tray height is computed from a hard-coded padding value, and its comment repeats the arithmetic, so the two drift apart if the tray's padding is ever changed. The notification dispatch uses verbose type-check-then-cast code with redundant null checks. The camera zoom path also has a needless temporary. I want this tidied up with no change in behaviour.

Right now `UpdatePTCState` takes a parameter named `sende`, which is plainly a typo for `sender`. The method reads `MouseDownStart` from the map and never uses that argument in the lines I have, so renaming it changes nothing at runtime. The tray sizing sets `TaskTray.Height` to `singleTask.Height + (5 * 2)`, and its comment spells out "30 + 10 = 40". That hard-codes the padding in code, and both the task height and the padding in prose. If someone adjusts `TaskTray.Padding`, the height goes wrong without any warning. Using `TaskTray.Padding.Vertical` ties the height to the control's real top-plus-bottom padding. I need to confirm the tray's padding is actually configured as 5 on each side, because otherwise the rendered height would change. The comment then only states the intent and drops the numbers.

In the notification handler, each branch checks `is WsCommand`, then casts with `as`, then null-checks a value that cannot be null after a successful `is`. Pattern matching with `is WsCommand wsCommand` and `is WsCameraCommand wsCameraCommand` collapses this into one step with the same semantics. The outer null check becomes technically redundant too, since `is` is false for null. I'll leave it in place so the edit stays small and obvious. I need the project's C# language version to be 7 or later for declaration patterns. I'll check that before relying on them.

In the camera command path, `zoomLevel` is copied into a float local and then cast to int. Inlining it as `(int)cameraCommand.zoomLevel` gives the same truncation. This is all behaviour-preserving, so there is nothing new to test. Existing checks that each command type reaches its executor and that the tray fits one task are what should still hold.